The tests for the game's screens don't check two things a player sees. The first is the intro that plays when a new game starts. Nothing confirms that it appears, or that it stays up for its full length before play begins. The second is the System page's "exit to main menu" button during a game. Nothing confirms that it asks for confirmation first, keeps the game running until the player agrees, and then logs the user out to the login's game-mode panel without errors. Both are basic flows, and a regression in either would go unnoticed today.

StartNewGame currently drives the scripted flow from LOGIN through INITIALIZE. Its per-frame check records whether a level was placed and stops once agents exist and the game is up. The new-user test then asserts that a game is in progress and that the chosen colour and logo were saved, but it says nothing about the intro. To cover the intro I can count frames inside that same check: on every frame where an "Intro(Clone)" object exists, I add one to a field on the test. The loop already runs each frame until the game is up, so this gives me a measure of how long the intro was on screen without building a separate wait.

The intro's length has to be something the test can know. In the scene setup, which lives in another file, I'm setting the intro's m_Length to 1 second, so it should last about 60 frames. I'll assert a range of 60 to 62 rather than exactly 60, because the first and last frames around spawning and destroying the object are probably off by one or two. A range that narrow still catches an intro that is skipped or one that hangs. The test name should mention the intro as well.

For the exit flow, the scene setup needs the system page's exit button wired to OnMainMenu, plus a quit button, and I'm adding both there. The test starts a game, opens the menu, picks SYSTEM, and waits for the exit button to become active, since it only shows during a game. Then it clicks the button. Clicking must first bring up the InputBox, and while that box is open GameInProgress must still be true, which shows the exit really waits for confirmation. After I click OK, the test waits until the GameModePanel is visible, giving it a longer 3000 budget because the logout involves a scene change, and then checks that SaveGame.CurrentUser is null and that nothing was thrown. The quit path ends the program, so it belongs with the start tests instead.